When a player tries to open a gem slot without owning a puncher and without auto-buy selected, nothing happens. The click is silently ignored. The request should still go to the server so that its refusal is shown and the player knows why the slot stayed closed.

In HandleInlayUnlockGemslot there are three cases today. If the bag holds at least one PUNCHER_ID, the hole operation goes straight out through SendStoneOperate with ITEM_STONE_OPERATE_HOLE. If autoBuy is set, the code stores m_unlockItem and goes on to wait for a purchased puncher. In the remaining case, with no puncher and no autoBuy, the method simply returns. No message is produced, so the player gets no feedback.

The server already knows how to refuse a hole request when the player lacks a puncher. So rather than add a client-side message, I'll let that case send the request too. I can fold it into the first branch: send if a puncher is owned or autoBuy is off. The autoBuy path with no puncher is untouched. I'll update the comment to match. A test should check that with zero punchers and autoBuy false, a hole request is sent. It should also check that with autoBuy true, the code still takes the wait-for-purchase path without sending.